The game-mode class packs the contract into one number: 1 for a plain game, 2 for a seven, 3 for a hundred, 4 for seven and hundred, 5 for betl, 6 for durch. Across the code these values are written as bare literals, which makes the mode logic hard to read and easy to get wrong. The codes should be named and used consistently, with the numbers left unchanged.

Right now GetNumber builds the code by hand. Betl gives 5, Durch gives 6. Otherwise it starts at 1, adds 1 for G7 and 2 for G100, so a seven-and-hundred comes out as 4. The setter takes the number apart again by testing against 2, 3, 4, 5 and 6, and IsGood excludes 5 and 6. None of this says which contract each number means.

I'll swap every literal for a named GameMode constant: gmGame, gm7, gm100, gm107, gmBetl and gmDurch. The increment arithmetic in GetNumber stays as it is, since it still lines up (gmGame plus 1 is gm7, plus 2 is gm100, plus 3 is gm107). Those constants have to equal the old numbers exactly, because other code and saved settings probably compare against raw values. Callers that test AMode.Number, such as the billing switch and the seven-pricing branch, should switch to the same names. The card-state literals get the same treatment in the same pass. One call site in the AI compares Number against constants from a different enum, TGameMode; whether those match 1 and 2 still needs a look. A test should round-trip every code 1 through 6 through the setter and GetNumber, and check IsGood for each.